When a DXF object is scaled and I export one of its drill holes on its own as a separate G-code object (the "subnode to G-code" action), the hole comes out at the unscaled position. The object's own G-code places the same hole correctly, so the two disagree and the exported program would drill in the wrong spot. An exported hole should land exactly where the parent object's G-code puts it, scale included.

The subnode export builds its transform with GetTransformMatrixWithoutScale, passing xOffset, yOffset, zOffset and a true flag, and then hands that matrix to GenerateGcode. As the name says, the scale is left out. The parent object's G-code clearly honours scaleX and scaleY, since its hole moves outward with the scale. So an exported drill keeps its offset from the centre at 1:1 while the object's own program doubles it at scale 2. The fix is to build the matrix with GetTransformMatrix(xOffset, yOffset), which is probably what the object's own path uses, so both outputs share one transform and cannot drift apart. I also considered scaling the hole coordinates separately, but that would duplicate the transform logic. The new call no longer passes zOffset or the flag, so I still need to check how the z offset and whatever the flag controlled are handled now.

For the test, I draw a 40 by 40 closed polyline with a radius 1 circle at (30, 20), which is 10 mm right of the centre (20, 20). I set both scales to 2 and process the node. Its own G-code should put the hole's "go to center of hole" move at X40.00 Y20.00. Then I select that single drill child, click the export, and assert that the new GcodeActionObject's hole line is identical.